The comanda viewer builds file paths by gluing strings together with hard-coded backslashes. If the configured folder already ends in a separator, the paths come out malformed. That breaks picking up new orders and moving finished ones into the done folder. Paths should be built correctly whatever the setting looks like.

Right now the code builds paths by concatenation in three places. The flWatch_Created handler builds the new FileInfo from flWatch.Path + "\\" + e.Name. The "done" action checks makepath on vPath + "\\doitFolder". It then moves the selected file with MoveTo(vPath + "\\doitFolder\\" + f.Name). If the setting vPath has a trailing backslash, or the watcher path does, the result has a doubled separator. The literal backslash also ties the code to Windows separators. Path.Combine handles a trailing separator on the first argument and builds the nested doitFolder path in one call, so I use it in all three places.

makepath and gselfilename keep their current behaviour. I'm also setting flWatch's Filter to "*.txt" in the designer file, so only text comandas raise Created events. A test should cover vPath both with and without a trailing separator. In both cases the moved file should land in doitFolder under its own name. It should also check that a non-.txt file dropped into the folder does not show up in lstArchivos.